The popup footer widget, like its sibling popup widgets, carries its own copy of the XAML loading method. That copy duplicates what the build generates for each XAML view and can collide with it. The code-behind should rely on the build's generated XAML loading, as the newer widgets do.

Right now PopupFooterWidget is a plain class. Its constructor calls a private InitializeComponent that carries a GeneratedCode attribute naming Xamarin.Forms.Build.Tasks.XamlG, and that method only calls LoadFromXaml on the type. This is a frozen copy of what the XAML build task produces. The build is probably also generating its own partial half with InitializeComponent and named fields. If so, the two would duplicate each other, or the type drifts out of sync with its XAML. I'll mark the class partial and drop the hand-written method. The constructor still calls InitializeComponent, so loading now depends on the generated half.

The same fix applies to PopupHeaderWidget, PopupFooterButtonWidget and ProgramSelectionPad. I still need to check that each .xaml file's x:Class matches the namespace and class name, and that the XAML items build with the code generator, or InitializeComponent won't resolve. The newer widgets add XamlCompilation. I'll leave that out here to keep the change narrow. A test should construct each widget and confirm the XAML content loads and the bindable properties still bind.